The encrypted server channel sink keeps the negotiated key for every web session in its key table and never removes it. On a long-running server the table grows with each session that has ever connected, even after the clients are long gone. Keys that go unused for a long time, about a day, should be dropped so memory use stays bounded. Clients still in use must keep working, and a client whose key was dropped should simply renegotiate, the same way it already does after a server restart.

Right now AddKey takes the writer lock and stores an Entry holding only the key string under the webSessionId. GetKey takes a reader lock and returns the key if one is present. Nothing ever takes an entry out of keyStorage, so the Hashtable only grows. Clients already cope with a missing key because a server restart empties the table. That means evicting idle entries needs no protocol change: the client just negotiates again.

I'll give Entry a LastUsed timestamp in UTC, set when the entry is built, and add a keyLifetime of one day next to the existing timeout. I don't want a separate timer or background thread for cleanup. Instead, AddKey sweeps the table under the writer lock it already holds and removes every entry idle longer than keyLifetime. Keys are copied into an ArrayList first so removing entries doesn't break the enumeration. The sweep is linear in the table size, but it only runs when a key is negotiated, which is rare next to normal calls. To make "idle" mean unused rather than merely old, GetKey has to refresh the timestamp. Entry is a struct with readonly fields, so I replace the stored value with a new Entry for the same key. That write is why GetKey has to move from the reader lock to the writer lock. Reads get serialized as a result, which costs some concurrency but keeps it correct. Taking the writer lock for only the refresh would need an upgrade dance that isn't worth it here.

For edge cases: the comparison is strictly greater than, so an entry idle exactly a day survives. An entry for the id being re-added may be swept and then immediately stored again. A lookup miss still returns string.Empty as before. Tests should check three things. An entry idle past keyLifetime is gone after the next AddKey. One refreshed by GetKey survives. GetKey on an evicted id returns empty.